When a word written to the EEPROM never reads back the same, for example because the cell is protected, WriteWordAt keeps writing it forever and the updater hangs. It should give up after a bounded number of tries and report the unit's bad response.

Today WriteWordAt writes the word, reads it back through an EepromReader on the same port, and loops while failed is false. The flag's name reads oddly against how the loop uses it, but a mismatch keeps it false, so the loop simply repeats. Nothing bounds it, so a cell that never takes the value spins indefinitely. I will keep the loop and the flag as they are, add an attempt counter so the loop stops after eight writes, and afterwards throw SerialPortImproperDeviceResponseException if the flag is still false. Throwing stops the whole update instead of quietly moving past a word that was never written. The pre-increment against the limit gives at most eight writes, and a word that reads back on the first try leaves at once.

The test needs a simulated unit that never stores the word. Because a regression would hang, it should run the write under a timeout and expect the exception rather than block the suite. The existing case, where the word sticks after a retry, should still pass. While building that test I also want the serial port to end its very first command with CR, and the pseudo-terminal to accept only CR, as the unit does. That likely means setting NewLine in the constructor, which I still need to check.